The Avalonia data grid view model no longer builds against the current grid and settings APIs. Its calls that refresh the presentation, export to CSV, and react to settings changes use parameter and type names that no longer match. I want it compiling again with the same behaviour as before. Suspending and resuming updates, changing visible columns, and resetting column widths should still refresh or rebuild as they do today. Toggling grouping or row selection in settings should still refresh groups or clear the selection. CSV export should keep working. Nearby column and toolbox files have similar breakages that need the same kind of fix.

The view model calls RefreshPresentation with a boolean named `show`. Suspend, resume and RefreshVisibleColumns pass false. ApplyConfiguration and the column-width reset path pass true. The compiler rejects the `show` name, so the parameter is probably called `rebuild` now. That fits the meaning: the true calls come after configuration or column-layout changes, and the false calls only need a lighter refresh. I keep every true/false value exactly as it is and only change the argument name, so behaviour stays the same. I could drop the names and pass positional booleans, but that would hide which calls rebuild and which don't, and that is the thing a reader needs to see.

OnSettingsChanged compares PropertyName against nameof on DataGridSettingsViewModel. That type apparently no longer resolves, and the settings view model seems to be called SettingsViewModel now. I switch the nameof targets. The strings nameof produces are the property names UserCanGroupColumns and AllowRowSelection, so the comparisons behave as before, provided the properties kept those names. The export call passes `includeGroupings: true` to Grid.ExportAsync, and that parameter is no longer accepted. I drop it. I still need to check whether ExportAsync now always writes grouping information. If it doesn't, the CSV output changes quietly, so I'll look at its implementation rather than assume.

Other files break in the same way, so this isn't a one-file fix. One needs `using static` for InbuiltColumnTypes. Two column files need an alias for Sentiment to resolve an ambiguity, and one also needs a cast on GetSentiment. One needs the plain ReactiveUI namespace. The SortState and ApplySortState tuples get element names Id and Direction, which overrides will have to match. Tests should confirm that the project builds and that setting AllowRowSelection to false clears an existing selection. They should also check that toggling UserCanGroupColumns refreshes the available groups, and that the exported CSV still has the expected columns and any grouping rows it had before.